On Mono, the browser's tab buttons do not show up. Each button is clipped to an outline shaped like the tab, and on Mono that outline ends up covering no area. The buttons should look and click the same on Mono as they do on .NET Framework.

Today the resize logic builds SmoothPath with Utilities.TabPath, slightly larger than the control, with a radius of at least 1. It uses that same path as the button's Region. The path is probably left open on purpose, because the border is stroked along it after a back-colour pass, and closing it would draw a line along the bottom edge. Microsoft's GDI+ treats an open figure as implicitly closed when it builds a region. Mono's libgdiplus fills no area for it, so the region is empty and the button vanishes. Calling CloseFigure on SmoothPath itself would change the painted border. So I clone the path, close the clone, and build the Region from the clone. SmoothPath stays open for drawing.

The old Region is replaced each time and not disposed, and that stays as it is. A test should check on Mono that the region is not empty and covers the tab's interior, and that the border still has no bottom stroke.